The generated protobuf classes in namespace com.obrevel.xy.proto, such as NpcCollectionParam and AcceptCondition, write out the fully qualified global::com.obrevel.xy.proto.LogicParamAdapter for their parent-reference members. This is verbose and noisy. The aim is for those references to use the short, same-namespace name, to match readable hand-written code.

Right now NpcCollectionParam declares its backing field _parentNpcCollectionParam and its public property parentNpcCollectionParam with the type spelled global::com.obrevel.xy.proto.LogicParamAdapter, even though the class already sits inside namespace com.obrevel.xy.proto. Because LogicParamAdapter is probably in that same namespace, the plain name LogicParamAdapter resolves to the same type. Shortening it changes nothing about the compiled type. The ProtoMember(1) attribute, the "parentNpcCollectionParam" name, the DefaultValue(null) and the getter and setter all stay as they are, so serialization is unaffected.

I am only shortening our own namespace's type. The global::ProtoBuf and global::System qualifiers stay, because those point at outside libraries and guard against name clashes. One edge case needs a look: if any type or nested member called LogicParamAdapter exists closer in scope, the short name would bind to it instead. The same edit applies to AcceptCondition and the other sibling classes. A build plus a round-trip serialization test should confirm field 1 still reads and writes the same bytes.